The S7-1500 device rules, starting with the load-power rule, still refer to article groups, article property keys and the device type through older constant holders. Lookups should be consolidated so that article group values, property keys and controller device types come from one consistent source. This keeps the rules aligned with the rest of the code and easier to maintain.

Today LoadPowerExceededRule finds the first plugged module in the racks whose Mlfb belongs to the power module group, using ArticleGroups.Powermodule. It then reads the max load power through ArticleProperties.Metadata.MaxLoadPower, and When() filters devices with DeviceTypeId.S7_1500. The sibling rules do the same thing: communication processor count, Mode247, and the three power-supply rules. Each of them also reaches into ArticleGroups and DeviceTypeId, and the communication processor count rule also reaches into ArticleProperties.Metadata. I want every one of them pointing at the consolidated holders: ArticleProperties.Values.ArticleGroup for group names, ArticleProperties.Keys for property keys, and DeviceTypes.Controller.S1500 for the controller type.

Doing this as a straight reference swap keeps the behavior the same. I am not adding a wrapper or an alias, because a shim would just keep the old holders alive. The logic stays as it is: only the first power module is considered, the rule returns early when there is no power module, and it returns early when maxLoadPower.IsNull. The one thing that needs a careful look is that each new constant carries the same underlying value as the old one. Some names change spelling, for example Cpu becomes CPU, and a mismatched string would quietly stop rules from firing. Tests should confirm that an overloaded S7-1500 configuration still raises the rule. They should also confirm that devices with no power module, or no max load power value, raise nothing.